The collection of key-value wrappers in this lock component has a generic name, `list`, and the loop variable that builds each wrapper is called `aval`. Neither says what it holds. Rename them so readers can follow the unlock logic. Behaviour should stay exactly the same.

Right now the class keeps a private readonly `List<IAtomicFunction<int>>` named `list`. The doc comment describes it as read-only wrappers over each key value, built in Awake in the same order as keyItems. In the Awake loop, each wrapper is an `AtomicFunction<int>` held in a local called `aval`, composed to read `keyItem.KeyMechanism.KeyValue`, and then appended. The names tell you nothing. I'll rename the field to `_keyValues` so it matches the underscore convention `_isUnLocked` already uses, and rename the local to `keyValue`.

This is only a rename. The per-iteration capture of `keyItem` that the comment relies on does not change. Because the field is private, any other references to `list` are probably inside this same class, perhaps in the check that compares values against the combination, and each of those has to be renamed too or the class will not compile. Existing tests should pass unchanged. The thing to confirm is that each wrapper still reports its own key's value, in the same order as keyItems.